The foot colour setup in the constructor uses misleading local names. strLeft, strRight, fillLeft and fillRight suggest stroke and fill colours for left and right. In fact they hold the left foot colour, the left pressure colour, the right foot colour and the right pressure colour. Rename them so each name says which foot and which element it colours. The colours themselves should stay exactly as they are.

Right now the constructor builds four colours and passes them on. strLeft goes to LeftFoot's SingleFoot2dViewModel. strRight becomes LeftFoot.Pressure.Color. fillLeft goes to RightFoot's view model, and fillRight becomes RightFoot.Pressure.Color. The "str"/"fill" prefixes and the "Left"/"Right" suffixes don't match how the values are used. strRight is really the left foot's pressure colour, and fillLeft is really the right foot's base colour. Anyone adjusting a colour would probably edit the wrong one.

I'll rename them to leftFootColor, leftPressureColor, rightFootColor and rightPressureColor. The names follow which foot and which part each colour feeds, not a stroke/fill split that isn't there. I considered inlining the Color.FromRgb calls into the constructor arguments. I'm keeping named locals instead, because the names are what document intent here. The RGB values, the true/false flag, _reversePlates and the order of assignments all stay unchanged, so behaviour is the same. These are method-local variables, so nothing else refers to them. No test can tell the difference. At most, an existing test might check that LeftFoot and RightFoot pressure brushes keep their current colours.